The end-of-mission screens credit gold, cash and XP that do not match what the player did. A failed mission shows the kills as gold but pays nothing. A completed mission shows kills plus mission gold but pays only the mission gold. Accuracy is all or nothing, and the end screen crashes when no shot was fired. The completion screen fills accuracy, hits and cash with random numbers. The screens should pay exactly what they show, accuracy should be a real hit percentage, and XP and cash should come from real play, so that rewards stay fair and repeatable.

Today `MissionEndMenuManager` computes `accuracy` as `(int)(MissionManager.totalHits / MissionManager.totalShots)`. That is integer division, so the value is 1 only when every shot hit and 0 otherwise. When `totalShots` is zero it throws `DivideByZeroException`, so a mission that ends without a shot, such as a fail before firing, breaks the screen. `PlayerRankController.calculatePlayerExperiencePoints` matches that 0-or-1 scale by multiplying accuracy by 100. The XP reward is therefore either a full 100 or nothing.

I want accuracy to be a real percentage: `totalHits * 100 / totalShots`, and 0 when `totalShots` is 0. Guarding the zero case in place is better than catching the exception, because a mission with no shots simply has no accuracy to reward. Once accuracy runs from 0 to 100, the XP formula has to drop its `* 100`. Each percent then earns one XP, and each kill still earns 10. If I changed only one side, a perfect round would award 10,000 XP. That is why both files change together. Some other caller of `calculatePlayerExperiencePoints` might still pass the old 0-to-1 value, so that needs a look.

The gold problem is a mismatch between the label and the credit. On completion, `totalGold` shows `totalKills + gold * doubleCash`, but `setPlayerGold` is given only `gold * doubleCash`. On fail, `totalGold` shows `totalKills * doubleCash` and nothing is credited at all. The comments in the code say this is deliberate, but to the player it reads as a missing reward. The simplest rule that stays consistent is to credit exactly the number on screen. On completion that is the kills plus the possibly doubled mission gold, with the kills not doubled, just as the label already computes it. On fail it is the kills times `doubleCash`, credited before the existing `Save()`. I keep the display formulas as they are and make the credit follow them. I do not reshape what is shown.

`MissionCompleteMenuManager` overwrites its cash with `cashToEarn + Random.Range(0, 100) + Random.Range(0, 100)`, and that throws away the mission-based value set just above it. I remove the random accuracy and the random cash. `skils` now comes from `MissionManager.totalHits`, so the Hits label shows real hits. The accuracy and cash shown on that screen then have to come from the real figures. I still need to check where the displayed cash is put together, because the tests will expect it to be deterministic.

Edge cases: the zero-shot fail is the one that used to throw. Double cash must apply to the mission gold on completion but not to the kills. On fail it applies to the kills. Because the gold credit happens in the same methods that already call `Save()`, the stored `gold` pref should pick it up.

For tests, the fail case should set `totalShots` and `totalHits` to 0, reach the fail panels without throwing, and assert that the two kills raise the gold from 20 to 22. The complete case should set `totalHits` and check that the gold becomes 42 and is persisted. Its XP should now land below the old all-or-nothing 220 and follow the percentage. The completion screen test should pin exact Accuracy, Cash, Hits and HeadShots values and the matching `totalCash`. The last-mission test should check that mission's fixed cash figure instead of a relation between random numbers.